The DupesFrm code hides simple framework calls behind a layer of one-line wrappers. A drag check becomes HasDataFormat(GetDragData(e), ...). Setting the drag effect goes through SetDragEffect. Reaching the folder list goes through GetListBoxControl(GetFoldersList(Me)). Cancellation is tested with IsAsyncCancelled(e). This makes the drag-and-drop and background-worker handlers hard to read and hard to step through, because nothing in them says what actually happens. The wanted outcome is for these handlers to call the form's own controls and the standard .NET members directly. Behaviour must stay exactly the same.

A stray, unused SEE_MASK_INVOKEIDLIST constant is also declared in several partial files and should be cleaned up.

Right now the BackgroundWorker3 handlers and the drag handlers reach almost everything through wrappers; only e.Data in DragEnter and ResultList in RunWorkerCompleted are used directly. DoWork calls InvokeRefreshColors(Me). RunWorkerCompleted checks IsAsyncCancelled(e), then calls RefreshControl2(ResultList) and InvokeFlushMemory(Me). MainFrm_DragDrop1 gets its data through GetDragData(e) and HasDataFormat. It checks folders with DirectoryExists, finds duplicates with FindListItemExact(GetListBoxControl(GetFoldersList(Me)), ...), and adds entries with AddListItem(GetListBoxItems(...)). MainFrm_DragEnter goes through SetDragEffect. Each wrapper looks like a pass-through to one obvious member. The cost is that a reader has to jump away to confirm that, and the "Me" arguments hide the fact that these are just the form's own fields.

I'll replace each wrapper with what it presumably forwards to. That means RefreshColors() and FlushMemory() called on the form, e.Cancelled, ResultList.Refresh(), and e.Data.GetDataPresent(DataFormats.FileDrop). It also means IO.Directory.Exists, lst_Folders.ListBox.FindStringExact, lst_Folders.Items.Add, and assigning e.Effect. The same treatment is going into the other partial files. In those, helpers such as GetSplit2(Me) and GetExclusionsList(Me) become Me.Split2 and Me.lst_Exclusions, and SetControlsLocked(Me, False) becomes LockCtls(False). I considered keeping the wrappers and just renaming them, but that would keep the extra layer without buying anything. The wrappers that are no longer called probably need removing elsewhere, once I've confirmed nothing else uses them.

The duplicate SEE_MASK_INVOKEIDLIST constant has to go. It is declared in several partial class files. In this file its value is &HC, and in another it is 12 ('&HC). Private constants in a partial class share one scope, so I'm removing it here and from the other partials. I still need to check that nothing refers to it before deleting every copy.

The edge cases are about keeping behaviour the same. A cancelled run must still return before the grid is refreshed. A drop must still add only directories, skip folders already present as an exact match, and ignore plain files. DragEnter must still offer Copy only for FileDrop data, so non-file data shows the no-drop cursor. I'm assuming FindStringExact returns -1 when there is no match, as the wrapper's check against -1 expects. A test should drop a mixed set of files and folders, including a folder already in the list, and expect each new directory to be added exactly once. It should also confirm that a cancelled worker leaves ResultList untouched.